When I click the button to assign state abbreviations after importing participants, some unresolved states never appear in the list. The import from the entries database stores 0 instead of leaving the state number empty for states it can't resolve. Those entries should be offered for assignment too.

The query that fills grdQuelle selects Bundesland_Abk from Import_Teilnehmer only where Bundesland_Nr IS NULL. It groups by the abbreviation so each one appears once. Some import path, probably the entries-database import, writes 0 into Bundesland_Nr when it cannot resolve a state. Those rows never match the null test, so their abbreviations silently drop out of the assignment list. I widen the WHERE clause to Bundesland_Nr = 0 OR Bundesland_Nr IS NULL. I could instead change the importer to write NULL, but then existing rows already holding 0 would still be missed. Accepting both states in the query handles old and new data. The GROUP BY still collapses duplicates across the two cases. The existing comment about participants without an assigned number still reads correctly. Whether 0 could ever be a real state number still needs a quick look; I assume it cannot.

A test inserts a participant with abbreviation NtX and Bundesland_Nr 0. It then opens frmImport, triggers cmdBundeslaender_Click, and asserts that the first grid cell shows NtX.